Several backup test classes each write a temporary tuneup file to disk using their own copy of the same create-folder-and-write steps. One class even has its own private helper for it. The tests should share one way of doing this, so the setup stays consistent and is easier to maintain.

This test class has a private WriteFile(name, text). It calls NewFolder(), creates that directory, combines the folder with the name, writes the text and returns the path. ReadOne builds on it to feed TuneupFileReader.GetSerialisedFiles. Another test class does the same thing inline with Path.Combine, Directory.CreateDirectory and File.WriteAllText before reading "right.tuneup". NewFolder already lives in the shared test helper class, so the natural home for the file-writing step is next to it, as a public static WriteFile with the same signature and behaviour.

Moving it there is better than making this class's private copy visible elsewhere. Other classes already reach NewFolder through that helper, so ReadOne should keep resolving WriteFile without a qualifier. I still need to check how NewFolder is brought into scope here and confirm the new WriteFile arrives the same way. Once the private helper is gone, this file no longer uses System.IO, so that using can be dropped, and the same holds for the inline caller. Behaviour must stay identical: each call gets a fresh unique folder. The existing tuneup read tests should pass unchanged.